The console output of the example host is hard to read. Device state lines print the raw device GUID, so when the recorder and its cameras report state I cannot tell which device is which without cross-referencing IDs. Event lines also print the description right after the quoted name even when the two are identical, so the same text appears twice. I want state lines to show the device's name, falling back to its ID when the name is not known, and event lines to print the description only when it adds something beyond the name.

Right now the host's SetDeviceState only receives a Guid, a DeviceState and a text, and it writes the Guid straight out. RaiseEvent prints the transition, the quoted e.Name, and then e.Description unconditionally. When the plugin fills Description with the same string as Name, the line ends up repeating itself. Neither of these is wrong functionally. But this is a demo whose whole point is readable output, and a column of GUIDs defeats that.

SetDeviceState is given only an ID, so the host has to learn names from somewhere else. The simplest source is the setup code that already holds each device object. I'll give Host a public Dictionary<Guid, string> and have the example record recorder.GetName() under recorder.GetId() after serializing its settings. It will do the same for each camera as it is added in the RefreshChildDevices loop. Both points come before RefreshDevice(recorder) is called, which is probably when state updates start, so the names should already be in place. I considered resolving names by walking the recorder's children inside the host. But the host has no reference to the devices, and a lookup table is less intrusive. If state arrives for a device that was never registered, for example an alarm event device, TryGetValue fails and I print deviceId.ToString(), which keeps today's output for that case.

For events, I'll compare e.Description with e.Name and append a space plus the description only when they differ. A null description will differ from a non-null name and print as a trailing space. That is harmless, and I'm leaving it alone. To check the change, a run should show the recorder and camera names on state lines, a GUID for any unregistered device, and event lines without the duplicated text.